The Fixtures page in the admin tool lists the demo accounts it can generate (Admin, Toto, Tata) with their e-mail and password. The e-mails it shows end in demo.example, but the generated accounts are expected at fixtures.example. Anyone copying the shown credentials therefore cannot find or log into those accounts. The page should show the addresses the accounts actually have.

The designer code sets fixed Text values on the three e-mail labels, prgphFixturesAdminEmailMsg, prgphFixturesTotoEmailMsg and prgphFixturesTataEmailMsg. These are "admin@demo.example", "toto@demo.example" and "tata@demo.example". The rest of the fixtures work treats the accounts as living at fixtures.example. The tests I'm writing expect the admin project ranks for "toto@fixtures.example" and "tata@fixtures.example", and they create a clashing "admin@fixtures.example" user. So the labels are the stale part. The simplest fix is to change the three literals in place. I could build the text from whatever the generator uses, but that means restructuring a designer file for three strings. I'm keeping the label sizes as they are. The longer domain may need a look to make sure it isn't clipped.

The tests read each label's text and pass it to User.getByEmail. They then check the password hash and the rank, so a wrong label fails straight away. While adding coverage I also found that the two Expertise attributes are never passed to dc.Add. They are saved only if the context reaches them through the class. I'll add them explicitly and pin that with a test expecting 2 attributes on Expertise. The tests also cover the "Une instance existe déjà" status when an account already exists with a different password.